The filtration tool window does nothing today. It opens for a channel, but it has no working way to apply its filters: trend removal or extraction, spike removal, step removal, frequency filtering, wavelet filtering and quantization. Users need to run each of these over the whole record of a channel and get the result as a new channel in the file, so that the source data stays untouched.

The window's SetChannel and SetFilterParam have empty bodies, and the managed interop class has no entry points for the filters the window offers. The filtering itself belongs in the native EvneNoLib.dll, the same as the other computations here. So I am declaring one Cdecl import per filter, in the same way as the existing declarations. Each one takes the data-file handle and the source channel id, builds a new channel of the file from the whole record, and returns that channel's number, or -1 when there is no channel. The form can then refuse with a message on -1 and otherwise raise ChannelsAdded and FilterApplied. RemoveSpikes and RemoveSteps also report how many samples they replaced or steps they removed through a ref int, which the form can show or log.

The frequency and wavelet filters take their parameter structs by ref. I am reusing the FFParam and WaveletFilterParam types from MonteCarloSimulations rather than defining duplicates, which keeps one marshalled layout. Bool arguments marshal as 4-byte BOOL by default, and the native signatures probably expect that, but it still needs a check. A test should confirm that each call returns a new channel id, that the count out-parameters are filled in, and that -1 surfaces as a refusal and not as a bogus channel.